Numeric code in the controls library is cluttered with redundant casts such as `(double)255.0` and `(double)2.0 * Math.PI`. Literals that are already doubles carry a second cast that adds nothing and makes the conversion logic harder to read. The cleanup should leave every computed value exactly as it is.

Two conversion helpers in this controls file cast literals that are already doubles. One turns a clamped byte-style value into a fraction as `nValue / (double)255.0`. The other clamps a radian value to the range from 0 to 2π using `(double)2.0 * Math.PI` before scaling it to degrees. A literal with a decimal point is already a double in C#, and `Math.PI` is a double too, so these casts do nothing. Dropping them leaves `nValue` promoted to double in the division, the bounds unchanged, and every result the same.

I'm only stripping the casts and leaving the outer parentheses alone, to keep the edit small and clearly meaning-preserving. The same kind of cleanup is probably happening in the image gradient code, where `Convert.ToDouble` wraps values that are already double. A test should pin 255 to 1.0, 0 to 0.0, and values past 2π to the same clamped degree result as before.